The ground overview page shows the "no reviews" area at the same time as the reviews list. When a ground has reviews, both areas appear, and when it has none, both are hidden. Only one of them should be visible at a time, so that users see either the reviews or the prompt to add the first review.

In the view, noReviewsLayout binds IsVisible straight to GroundOverviewViewModel.HasReviews. The comment says reviewsLayout binds to the same property and that neither binding inverts the value. So the two layouts always have the same visibility. That is the bug: the empty-state layout, which holds addReviewButton, should appear exactly when HasReviews is false.

I could add a separate negated property such as HasNoReviews to the view model. But then the view model would have to raise change notifications for two properties every time. Inverting the value in the binding keeps HasReviews as the single source. The layout is built in code, so I can pass an InvertedBoolConverter from Xamarin.CommunityToolkit.Converters through the SetBinding overload with BindingMode.Default. That needs the Converters using directive, and I'll update the comment to match. reviewsLayout stays bound directly. A test should check that toggling HasReviews flips the two layouts' IsVisible in opposite directions, including the initial false state.